Two intermittent problems in the launcher's client handling. First, right after a client connects, game version information it reports sometimes fails: when the handler looks up the computer, the computer is not registered yet. Second, a listener on the client-error notification that reads the error log from inside the callback can hit a lock re-entry failure. Both should work every time: a connected client's computer is always findable by later handlers, and error listeners can safely read the error log.

Today the handshake handler builds the PC, decides whether to send a success message or mark it as not up to date, and only then queues `_computerManager.AddComputer(pc)` on the thread pool. `HandleGameVersionInformation` also queues its work, a lookup through `GetComputerByClient(sender)`. Queued work items have no fixed order, so the lookup can run before registration and find nothing. My fix is to call `AddComputer` synchronously, right after the PC is created and before any reply goes out. Then any message the client sends in response already finds the computer. Moving the queued add earlier, or adding waits in the lookup, would still rely on pool ordering or hide the race. A version mismatch leaves the handshake open, but the PC still has to be registered, because `HandleClientLauncherDownloadSuccess` probably looks it up later. I should check that `AddComputer` is cheap and safe to call on the handshake thread.

The error path is a second, unrelated hazard. The client-error handler appends to `_errorLog` and calls `ClientErrorReceivedAction.Invoke()` inside `_errorLock.ExecuteWithWriteLock`. A listener that calls `GetErrorLog` on that same thread tries to take a lock that does not allow recursion. I'll keep only the add under the write lock and invoke the action after the lock is released. Tests should show that a game version message sent straight after the handshake always finds its computer, and that a listener calling `GetErrorLog` from the callback returns the new message without failing.